The value control cannot display or edit perimeter and angular-acceleration values. The property list now reports these two measure categories, but the control's format and parse switches do not handle them, so such properties fail to show or accept text. A perimeter should behave exactly like a length. An angular acceleration should behave like an angle magnitude, without the document's base angle and direction applied. Both directions should work, text to value and value to text, so the values can be edited and round-trip cleanly.

The control has two matching switches on the measure category. The formatting switch sends Linear to UnitUtils.Lin2Str and Angular to Ang2Str with DocumentDefaults.DEF_BASE_ANGLE and a direction of -1. A separate AngularDif branch calls Ang2Str with 0 for both base angle and direction. The parsing switch mirrors this with Str2Lin and Str2Ang. The category enum is gaining Perimeter = 14 and AngularAcceleration = 15, and neither appears in either switch. A value in one of those categories probably falls past every case, so conversion fails. The AngularDif reference also needs a look against the enum, which probably no longer defines that member.

A perimeter is a length, so I add it as a fall-through case next to Linear in both switches rather than writing a separate branch that would repeat the same call. An angular acceleration is a magnitude, not a direction. Sending it through the Angular branch would offset it by the document base angle, so I point the existing zero-base branch at AngularAcceleration. I also update its comment to contrast it with the plain angle case. Whatever changes in the formatter has to change the same way in the parser, or values will not survive an edit.

One limit remains: the text carries only angle units, with no per-time-squared suffix, because that is all Ang2Str produces. A test should check three things. A Perimeter value formats and parses to the same text and number as the same Linear value. An AngularAcceleration value round-trips unchanged. Its text does not move when the document base angle is non-zero.